When I remove a property from a bag that holds another property with equal contents, such as two empty child bags, the wrong sibling can be removed. I want the exact object I pass in to be the one removed. Also, a property inserted into a nested bag should know that bag as its parent.

Right now the remove path clears removeObject.Parent and then calls Value.ValuePropertyList.Remove(removeObject). List.Remove uses Equals, and two empty ValuePropertyBag instances compare equal. So if e1 and e2 are both in the bag and I remove e2, e1 can be taken out instead, while e2 stays in with its Parent already nulled. To avoid that, I look the item up by ReferenceEquals to get its index and call RemoveAt only when an index is actually found. I am not changing Equals, because other code probably relies on value equality. A test adds two empty bags, removes the second, and asserts that GetProperty("e1") is the same e1 object and that "e2" is gone.

In the insert path for a nested bag, the item is put into the child's ValuePropertyList, but its Parent is never set to that child. I set addObject.Parent to Value.ValuePropertyList[bagIndex] before the insert, so later removal and lock handling see the right owner.